The doc comment on `RadOrientierungZuInklination` says orientations within the `nullerweiterung` tolerance below 0 "stay at 0". That reads as if they are clamped to exactly 0, but they are returned unchanged. Callers should get a precise description of what happens to these small negative values.

`RadOrientierungZuInklination` adds `T.Tau` only when the orientation lies below the negated absolute value of `nullerweiterung.Wert.Wert`. Anything from that threshold up to and including 0 falls into the else branch and is returned as is. A value like −1e-12 therefore stays −1e-12, which is slightly negative and outside [0, 2π). The current wording "bleiben bei 0" suggests a clamp to 0, and that is wrong. I'm fixing the comment rather than the code. The tolerance exists so that tiny negative noise stays close to 0 and doesn't jump to nearly 2π. Clamping would change behaviour that callers may rely on, and the summary says the direction is preserved anyway.

The new text says "unverändert (nahe 0 statt nahe 2π)". That names both the actual result and the reason for the tolerance. Nothing else needs to change. A test could assert that a value just inside the tolerance is returned identically, still negative, and that a value just beyond it is shifted by τ.